The birthday customer report crashes if a start or end date has no "/" and no "-" in it, for example "0315". The report should accept such undelimited entries as month and day (MMDD) and run, not throw an index error.

For the start and end date boxes, any text without "/" goes to an else branch. That branch splits on '-' and then reads strDates[0] and strDates[1], padding each to two characters to build sqlstartDT or sqlEndDT. If the text has neither separator, the split returns one element and strDates[1] throws. The comment above the start-date branch already describes this crash. I plan to check the array length. With two or more parts I keep the current concatenation. With a single part I take it as MMDD and left-pad it to four characters, so "315" becomes "0315". The end date needs the same fix as the start date, and I'll change the comment to describe the new behaviour.

I'm not validating the single token. Text longer than four characters passes through untouched, and non-numeric text is passed on as is. Whether the later SQL comparison handles that safely still needs a look. Tests should cover "03-15", "3-5", "0315", "315", and the same inputs for the end date. They should confirm that the separated forms still produce the same four-character string as today.